In the upgrade shop, clicking a unit, skill, support or item button buys its next level at once. There is no look at what it is or what it costs, so a stray tap spends coins or gems. A click should first show the entry's info popup, and only that popup's Buy button should make the purchase.

Right now the button's OnClick goes straight to ClickUpgrade, which buys the next level. The project already has an upgrade info popup (PopupType.Upgrade) that reads its config and definition from the ATTKEY_POPUP_CONFIG and ATTKEY_POPUP_DEFINITION keys and answers its Buy button with a PopupResponse. So I route the click through Manager.PopupManager.ShowPopup. I pass a hash copied from def.AttributeMap plus those two keys, and I call ClickUpgrade only when the response is Confirm. The purchase path stays ClickUpgrade, so its price and level logic is untouched. Any other response closes the popup without a purchase.

If the entry is already at max level, there is no next level to show or buy, so the click returns early. The hash copy needs System.Collections. Tests should go through the real UpgradeMenu prefab. They should click a tab's button and check that the popup appears and coins do not move. Then they should confirm the popup and check that the next level is bought and saved.